The scene-building code for the cake levels works but is hard to follow. The plate's mud spills are filled into an array only after it has been handed to the plate and fetched back. The cake's creams are built inside the layer loop with reversed indices everywhere and parallel colour tables. Anyone changing the level has to decode this first. I want the same scene, the same objects, names, sprites and field values on the cake components, built in code where the bottom-up order of the creams is plain. Play-throughs of levels 5–7 must behave as before.

For the plate in level 5, the code passes a fresh GameObject[4] to f_Set as "mh_mud". It then reads it back with f_Get<GameObject[]>(plate, "mh_mud") and fills the four C_Mud spills into it. That only works because f_Get hands back the same array reference that f_Set stored. Nothing at the call site says so, and a reader has to trust the aliasing. I'll build the four spills first, at the same positions, with the same box and renderer, and pass the finished array to f_Set. The plate ends up with the same contents, and nobody depends on reference identity. The spills are now created before the f_Set call rather than after it. Since they hang off bg rather than the plate, I don't expect that to matter, and the order of bg's children stays the same because the objects made inside the f_Set call hang off the plate.

The cake-mode build is worse. Inside the loop over layers i, every cream lives at index 2 - i. creamPos is written as a literal Vector3 that repeats the offset given to f_Object. Sprites and textures come from two jagged arrays indexed [colour][2 - i], pre-sized in a separate loop. What it encodes is simple: the cake is creamed from the bottom up, so cream k sits on layer 2 - k. I'll let the layer loop only build layers. A second loop over k will then create "Cream_" + k under layers[2 - k] with a short comment saying so. That loop also takes creamPos[k] from the cream's transform.localPosition, so the offset lives in one place. This probably equals the literal it replaces, because f_Object places the child at that local offset. That deserves a quick check in the editor.

For the sprites, a small local function returns the three sprites Cream{colour}_0..2 for one colour, and the texture arrays come from projecting .texture. That needs System.Linq at the top of the file. The names and sizes are unchanged, so each field gets the same assets in the same index order. Only the order in which f_Sprite is called changes, colour by colour instead of interleaved with layers. Probably nothing depends on that. I keep the "Yelow" spelling because it is part of the asset names and field names.

One thing I'm dropping: "mh_transCake" was being set to an empty Transform array. I'll no longer pass it. I should check in C_Cream that the field is either unused or treated the same when left at its default. If the class iterates it, a null versus empty array would matter, and in that case I'd keep the explicit empty array.

Edge cases are mostly about index direction. Cream 0 must end up on layer 2, the bottom one if layers are ordered top-down, and cream 2 on layer 0. Sprite index k must still match cream k. The old code paired creamSprites[c][2 - i] with creams[2 - i], so index k went with cream k. The new code keeps that pairing.

In the test file I'm also tidying f_Stir with a local F wrapper around Level1And2Tests.F, so the stir commands read in one line. The strings it produces should be identical. The existing level 5 and 6 play-throughs are the real check here. They should pass unchanged, showing the mud spills still register with the plate. A cake-mode test should confirm that each of the three creams is parented to the expected layer. It should also confirm that the sprite and texture arrays on C_Cream hold Cream{colour}_k at index k, and that pos matches each cream's local position.